In the compiler's entry point, every pipeline stage (preprocessing, lexing, parser preprocessing, parsing, compiling) is followed by the same print-the-message-then-check-for-failure code, written out five times. Refactor this so the stages read cleanly and any later change to how a stage's result is reported only has to be made in one place. Output and exit codes stay as they are.

Right now, after each stage returns its output plus an `Errors` value, the main routine writes `errors.ErrorMessage` to the console and returns 1 if `errors.Failed` is set. It does this the same way after `LexerPreprocessor`, `Lexer`, `ParserPreprocessor`, `Parser` and `PhraseCompiler`. The only difference between the five copies is which stage produced the errors. I'll move the print-and-test into a small static helper that writes the message and returns whether the stage failed. Each call site then becomes a single `if` that returns 1.

I'm leaving the `return 1` at each call site rather than having the helper exit the process. That keeps the early return and the exit code in `Main`, where they can be seen. The order doesn't change: the message still prints before the check, so a stage that succeeds still prints its message, even when it is empty. A test should confirm that the console output and the exit codes (1 when a stage fails, 0 after the bytes are written) are the same as before.